Each input control that remembers recent entries repeats its own copy of the "newest first, no duplicates, at most the stack size" bookkeeping before saving. The copies can drift apart. The rule should live in one place, so every remembered-input field keeps and shows its history the same way.

Today InputStack only reads a stack and writes back whatever list it is given. Each caller reads the stack, removes the new text, inserts it at the front, trims to InputStack.StackSize, writes it back, then fills its list. The typed-data field and the text combo both carry this same sequence. The combo also rewrites '/' to '\\' in its key, and the other caller does not. I think the storage class should own the whole rule: take a single value, put it first, drop any earlier copy, cut the stack to StackSize, save it, and return the kept list so callers can show it without reading again. I'm replacing Write with that operation rather than keeping Write beside it, so nothing can save an unordered or oversized list. Whether the combo's key rewriting is still needed, or belongs in SubKey, still needs a look before I drop it there.

Tests should pin three things. Pushing a value that is already in the stack moves it to the front without duplicating it. Pushing into a full stack drops the oldest entry. The returned list matches what Read gives afterwards.